The numeric indicator collection still uses the old base-collection API: a `CommonInfo` constructor argument, single-letter members, and an indirect path to the gauge lists. The label collection, the wizard's image collection and the shared `NamedCollection`/`NamedElement` base now use `CommonElements`, `elementType`, `GetByName`/`SetByName`, `Common` and `Common.Theme`. This file no longer matches them. It should build against the shared base and keep its current behaviour: name lookup and assignment, offsetting newly inserted embedded indicators, and giving an unparented indicator a default gauge parent.

Today `NumericIndicatorCollection` takes a `CommonInfo` in its constructor and stores its element type in a field called `bt`. Lookup by name goes through `base.a(name)`, and assignment by name goes through `aai(name, value)`. Shared state is reached through a member `c`, and the gauge lists through `c.b`. What `bt`, `a`, `aai`, `c` and `b` stand for is unclear from the names. The shared `NamedCollection` now exposes `elementType`, a `Common` property of type `CommonElements`, and the same role by name. `GaugeLabelCollection` has already moved to that shape, so this collection is the one left behind.

The fix is to change this class to match its siblings. I won't add a bridge that maps `CommonInfo` onto `CommonElements`. The constructor will take `CommonElements` and set `elementType`. The private `GetByName` and `SetByName` will forward to `base.GetByName` and `base.SetByName`. `OnInsertComplete` will read the embedded flag from `numericIndicator.Common`, and the first circular or linear gauge from `this.Common.Theme`. That is the same route the label collection uses. `CommonElements` probably lives in the `Dundas.Gauges.Wizard` namespace, so the file needs that using directive. I still need to check that `CommonElements` really has `IndicatorIsEmbedded`. I also need to check that every place that builds this collection now passes a `CommonElements`.

The behaviour has to stay as it is. When the indicator is embedded and the index is not 0, the new item is placed 3 units right and 3 units down from a neighbour. When it is also embedded, its `Parent` is empty and `Common` is not null, it gets the first circular gauge. If there are no circular gauges, it gets the first linear gauge. If there are neither, it keeps an empty parent. The parent prefixes are encoded strings, and I leave them exactly as they are. One edge case is that `NamedElement.Common` falls back to the element's `Collection`. If the base has not yet set that back-reference when `OnInsertComplete` runs, then `numericIndicator.Common` could be null. That probably needs a look in the base `OnInsert` path.

A test should build the collection with a `CommonElements` whose theme has gauges, then insert two embedded indicators. It should check that the second one's location is the first one's plus 3 on each axis. It should check that an unparented indicator gets the first circular gauge's name. With no circular gauges it should get the first linear gauge's name, and with neither it should keep an empty parent. Finally, it should check that the indexer round-trips an indicator by name.